Tests that make HTTP requests sometimes go through the machine's configured proxy. Whether they do depends on whether something has already touched the `Game` class. The CDN tests, which point at their own server, should connect directly regardless of which test runs first or alone.

Right now `Game` has a static constructor that sets `HttpClient.DefaultProxy` to an empty `WebProxy`. A static constructor only runs when `Game` is first accessed. A CDN test run on its own, or early in the order, can therefore create its `HttpClient` and send requests before that constructor runs. It then probably picks up whatever proxy the machine has set, so the request may never reach the test's own server. Moving the assignment inside the tests, or into a base fixture, would mean each test file has to remember to do it.

Instead I'll make it a parameterless static `[ModuleInitializer]` method, which runs when the assembly loads and before any test code. That needs `System.Runtime.CompilerServices`. I still need to check that the language version or target supports that attribute, or that a polyfill exists. The method has to be internal or public for the attribute to apply. A test that sets its own proxy afterward still overrides this. A good test runs one CDN test in isolation, with a proxy configured in the environment, and checks that the request still lands on the test's server.